Today 退回 (reject) is offered to anyone looking at a reported bill, including the organisation that reported it. Only the organisation the bill was reported to should be able to send it back. Also, when the bill is returned it keeps counting as in effect. For machine bills (JXSZD) this means a rejected machine that is reported again without approval can still be put on the ledger. A rejected bill should drop out of effect.

CanReject currently checks three things: the bill is not empty, it has an XTDJRecord, and DJReported is set. It never asks who is looking. So the reporting project sees 退回 enabled on its own bill. Reports are already recorded as ReportFlowTrack rows: TrackReport writes them, and they carry the bill's ID as DataID and the receiving organisation as JSJGID. I can answer "was this bill reported to me" by calling Locate("DataID;JSJGID", …) against the XTDJRecord's ID and ModuleContext.OrgID. I get the table through smModule.FindTable("", "ReportFlowTrack"). If the table is absent, FindTable probably returns null, so I treat that as "cannot reject" rather than letting it throw. I prefer this over comparing CQJGID or some other bill-specific field, because the base template serves every bill type and the track table is generic. The DJReported check stays, so a bill that has already been rejected cannot be rejected again.

The reject action already clears DJReported, sets SHBZ to SPWTG and calls TrackReport(r, false) inside SetBillState. It does not touch the in-effect flag. I am adding SetSXBZ(r, false) there so the bill goes out of effect. I should still check that SetSXBZ behaves for bill types without an SXBZ column.

A test on JXSZD should pin down both halves. In the first part, the project saves, flows and reports a machine to org 2, and acReject must be disabled for the project. Org 2 then sees it enabled and executes it. The project reports again. After a restart, org 2's acJRZCTZ must be disabled and SXBZ must be false.